In the About window, clicking the publisher's web link fails when the application runs under Mono on Linux: the browser never opens and the user sees an error message instead. The link should open the publisher's site in the default browser under Mono as well, and behave as it does today on .NET under Windows. The same problem affects opening documents.

Today the LinkClicked handler on the LinkLabel in FEN_APropos calls Process.Start with a ProcessStartInfo for the site URL and UseShellExecute set to true. Any exception is caught and passed to Outils.Erreur. On .NET under Windows the shell resolves the URL to the default browser. Under Mono, UseShellExecute with a bare URL probably does not reach the desktop's default browser, so the click fails or shows an error. The fix is to detect Mono with Type.GetType("Mono.Runtime") and, when it is present, start xdg-open with the URL as its argument. When it is absent, the existing shell-execute path stays exactly as it is.

I am doing the same check in the document-opening code in DocumentsSP so the two places behave alike. There the path gets quoted because it may contain spaces. The URL has no spaces, so it needs no quotes. I prefer checking the runtime over checking the operating system, because the failure comes from how Mono handles shell execution, not from Linux itself. xdg-open missing on the machine remains an edge case, and the existing catch still reports that. This is hard to unit-test without actually launching a browser, so a manual check on each runtime is probably enough.